The code-built test world that stands in for the in-game round scene is missing several things the real scene has. The free-spin buttons have no quit button. Nothing hides the quit, restart and cash-out buttons during the tutorial. There is no spinner, and all feedback is treated as standalone. Cards have no hot-mode multiplier badge. The tutorial has no paid-spins intro dialog, and closing a tutorial dialog records no stat. Pattern names are never shown, and win coin popups never go away. We want the world to match the real scene so tests can cover quitting, the tutorial and these features.

Right now the round scene this builder assembles is thin in several places. Each card's `CardMaskController` uses one `SpriteRenderer` as both `CardMask` and `MultiplierMask`, with an empty `Multipliers` array, so hot mode has nothing to show. The free-spin `SpinButtonContainer` has only a `SpinButton`. `SpinnerFeedback` is an empty array, so every prefab from `FeedbackPrefabs` goes to `StandaloneFeedback`. `FTUEDialogs` holds only the joker intro, and its close button does nothing beyond closing. `PatternNameTexts` is empty. The coin amount popup is a bare prefab with no clip, so it never removes itself.

The game now wires `spinButtons.QuitClicked` to `GameStateManager.Quit`, so the container needs a real `QuitButton`. The new round-end tests need two things from it. First, clicking `QuitButton` must send the player back to the lobby, count one consecutive loss and clear the persisted state. Second, right after `Boot()`, neither `QuitButton` nor `RestartButton` may be found. That second test means every way out of a round must be gated on the tutorial's NoQuit step. I'll add one small helper that puts an `FTUEActiveController` with `Step = FTUEStep.NoQuit` on a button and returns it. The quit button uses it here, and the round-end builder wraps the cash-out and restart buttons in it too. One helper keeps the rule in one place, so no single button can be missed. I still need to confirm that `FTUEActiveController` deactivates its object early enough for `EngineHost.Find` to miss it.

For the spinner, I'll add a `SpinnerController` child under the buttons. It gets its flip clip and is shared between `mapping.Spinner` and `spinButtons.Spinner`. I'll split the feedback list by type instead of hand-building two lists: entries whose `feedbackPrefab` is a `SpinnerFeedback` go to the spinner, and everything else stays standalone. That way a new feedback prefab lands in the right list without touching this code. The `Except` relies on default equality of the entries. Since both arrays come from the same instances, that should hold, but it's worth a look if `FeedbackTypeEntry` turns out to be a struct with colliding values.

The multiplier badge gets its own child with a `MultiplierBurstController`. It has appear and increment clips, a burst object, and current and last texts formatted "x{0}". `MultiplierMask` becomes a separate renderer on its own child instead of sharing the card's. `MaskController.Multipliers` points at the badge's burst.

For the tutorial, I'll add a paid-spins intro dialog next to the joker intro, and build both entries through a small helper so the constraints boilerplate isn't repeated. Each close button gets an `FTUEStatsButtonResponder`, keyed "joker-intro-closed" and "paid-spins-intro-closed". These match the ordered stat keys the tutorial builder now maps to ordinals. The paid-spins dialog also gets an `FTUECoinAwarder` to top the purse up to a spin pack, and the awarder needs `SpinCostConfig`. That means creating `gsm.SpinCostConfig` before the dialogs rather than near the end, where it is assigned today. Otherwise the awarder would get null.

The rest is smaller. `PatternNameTexts` gets one "{0}" text, with `BaseLocalizationKey` set to "Patterns." so pattern names localise. The coin amount popup gets a 0.5-second clip set to play automatically, plus `AutoDestroyAnimation`, so win popups clean themselves up and don't pile up across spins. Beyond the quit and no-way-out tests, a test should check the paid banner's cost text against the actual cost. The banner now quotes the progressive spin-pack cost rather than a flat one.